When the game switches from a language that has a text-box override to Russian, Chinese or Japanese, and that language has no override config assigned, the previous language's layout stays on screen. These languages should fall back to the default text-box values.

Right now SetRussia, SetChinese and SetJapanese each return early when their override config is null. The comment says an unassigned config means the language uses no override. But returning leaves whatever values were applied last. If the player was on Chinese with an override and switches to Russian with none, the Chinese sizing and positioning stay in place. Also, currentlyUsingDefaults stays false. So the box keeps that state until a later switch to a default language restores the stored values. The fix is to call SetDefaults() in each null branch before returning. That branch then means "use defaults", which matches the comment.

I prefer this to simply skipping the early return. The stored defaults are the source of truth, and SetDefaults probably already handles the currentlyUsingDefaults flag and any guard against restoring twice. I still need to check that it is harmless to call when the box is already on defaults.

A test should set a Chinese override, then switch to Russian with a null config, and check that the default values come back. It should also switch between two null-config languages and check that nothing breaks.